Under the 2013 bill-of-quantities rules, changing the rate of a measure item has no effect. The selected unit project's rows are never found, so the rate is neither read nor written back to the bid file. Saving the fee grid also crashes when a cell is empty. Writing a unit project that has no Gfsj section crashes as well.

Rates should be read and saved correctly under the 2013 rules, and rates elsewhere should stay as they are. Empty cells should save as empty values, and a missing fee section should be skipped rather than stop the save. Users currently lose edits or cannot save at all.

Rates are looked up in two places by an XPath search under the selected unit project node: `.//Csxm1Mx[@Xmlb='...']`. The first place reads the `Fl` attribute for the chosen `ModelXmlb`. The second, while saving grid rows, finds the `AQSgNode` to update. The code already admits the gap in a comment: rows taken from `ZjCsMx` under the 2013 rules find no match. In a 2013 file the lookup returns null, so the `!= null` branches are skipped silently. The rate is never shown and never saved.

The fix is to choose the element name from `Globalspace.Qdgf`. When it equals "2013清单" I search for `ZjCsMx`, otherwise `Csxm1Mx`, and I keep the search scoped to the unit project node so other unit projects in the same bid file keep their rates. An XPath union of both names is tempting, but if a file ever holds both kinds of row it could pick the wrong one. The explicit switch states the rule the data follows. The same ternary is needed in both lookups. Computing the name twice is a little repetitive, but the two sites sit in different methods, and a shared helper can wait. Both sites still deserve a look together later.

When building the output, `nav.SelectSingleNode(gcxxpath + "//Gfsj")` can return null for a unit project without a fee section. `writer.WriteNode` then throws and aborts the whole write. I only call it when the navigator is non-null. A missing section simply produces no Gfsj output. Beyond that guard, the node is still copied as a whole subtree, including the "合计" row, so the existing handling of that row is unchanged.

The grid-saving loops call `tdr.Cells[i].Value.ToString()` after checking only that the cell is non-null. The cell's `Value` can still be null for a blank cell, which throws a null reference. `Convert.ToString(object)` returns an empty string for null, so switching every read to it keeps the existing `""` defaults and the empty-Xh skip check working. That skip check also has to use it, or the `.ToString()` would throw first. I apply this uniformly to all seven columns in the first loop and to the four read in the second, so no column is left behind.

Edge cases to keep in mind:
- A row whose `Xmlb` matches nothing still falls through the null check as before, which is fine.
- A blank `Xmlb` yields `[@Xmlb='']`, which should match nothing.
- `Xmlb` values containing a single quote would break the XPath. That is not new, and I am not changing it here.
- `Qdgf` is compared by exact string, so any other rule set keeps the `Csxm1Mx` path unchanged.

Tests should cover these cases:
- In a 2013 file, editing a measure item's rate updates the matching `ZjCsMx` `Fl` in the selected unit project only, and a sibling unit project's value stays untouched.
- A non-2013 file behaves as before with `Csxm1Mx`.
- Saving a grid with blank cells in any column succeeds, skips rows whose Xh is blank, and writes empty attributes for other blank cells.
- Writing a unit project lacking Gfsj completes without throwing, and the following 文明施工费 section is still written.